DeletePlayerPrefs wraps its arrays in redundant casts, such as ((System.Array)playerPrefNames).Length, before reading their lengths. The casts add noise and make the loops harder to read. The wanted result is clean, idiomatic loops that behave exactly as they do now. This matches the wider cleanup of similar casts across the project.

In SetToDefault and SetToValue, each loop bound casts playerPrefNames or buttons to System.Array and then reads Length. Every C# array already exposes Length, so the cast adds nothing. It only makes the loops look stranger than they are. I'm cleaning this up in the same pass as the bool casts on Unity objects, the (int) casts on literals, and the ternary-to-int patterns elsewhere, so the project reads like ordinary C#.

The fix is to drop the cast and read Length directly. I'm not switching to foreach. SetToValue indexes newIntValues with the same i, so an indexed loop is needed there, and keeping both methods alike is simpler. Behaviour stays the same, including the existing assumption that newIntValues is at least as long as playerPrefNames, which I leave untouched. A test only needs to check that keys are deleted or set and that each button gets Reset, as before.